The download dialog still refers to the support library under its old namespace, BRILAVEL_PWlink. The library's types, including the download progress bar, now live under HIOKI_PWlink, so the dialog no longer resolves them. It should use the current namespace so the project builds and the dialog shows its progress bar as before.

The Download form imports BRILAVEL_PWlink with a using directive. It also names the progress bar by its full type path, BRILAVEL_PWlink.DownloadSizeDispProgressBar, twice: once in the field declaration and once where the designer code constructs it. The library types are moving to the HIOKI_PWlink namespace, where DownloadSizeDispProgressBar now sits as a ProgressBar subclass that draws DisplayString centred over the bar. The other forms already have the same renaming, covering their using directives, the ChartElement alias and the CCommTarget parameter. Until the rename, the old name leaves these references unresolved.

I keep the fully qualified names rather than trimming them to rely on the using directive. That way the designer-generated code stays in its usual form and won't be rewritten later. The renaming is purely a namespace change, so the dialog's behaviour should not change. A build is the main check. After that I would open the download dialog and confirm the bar fills and shows the size text. I still need to search the rest of the project, probably including resources and designer files, for any leftover BRILAVEL_PWlink reference.